The test suite repeats the same small setups in several test classes: reading rows from the program's database with an ad-hoc query, and making a fresh temporary folder for files a screen saves. Each test class should share one version of each, so tests stay short and consistent.

Today RespaldoTests and InicioTests each keep a private Shared Consulta that fills a DataTable through a SqlCeDataAdapter on clsGeneral's oBcn._cnn. VentasTests builds the same adapter inline twice, once on gen.oBcn._cnn and once on ven.oBcn._cnn. RespaldoTests, CompraVentaTests and StockTests each combine GetTempPath with a prefix plus Date.Now.Ticks and then call CreateDirectory. The shared test module Datos already holds helpers such as Producto and the client insertion, so both belong there as public functions, one taking the SQL text and one taking the folder prefix.

Putting the query on a new clsGeneral connection, rather than the object under test's, probably makes no difference, but I should check that ven.oBcn points at the same database. After that, each caller switches to Datos.Consulta and Datos.Carpeta and the private copies go away. Folder names must still be unique per call. The existing assertions, such as row counts and column values, stay unchanged and already cover the moved logic.